Callers cannot read a product's properties by name. Whoever needs one value, or needs all of them as text for display or reporting, has to know the concrete product type and hard-code each property. A `Product` should expose its properties generically: one by name as a value, one by name as text, or all of them as a name-to-text map. "Name" should give the display name.

Today `Product` has no by-name access to its properties, and every consumer that lists or looks up properties must know the concrete type. I plan to use reflection over `GetType().GetProperties()`, so subclasses are covered without each one overriding anything. A `StringDictionary` gives the all-text view. I skip indexers, since `GetValue` with no arguments would throw on them. I also skip the map property itself, or building it would recurse. Null values stay null rather than becoming empty strings. "Name" is set to `DisplayName` last, so it overrides any real property called Name. `GetPropertyString` just indexes that map.

`GetPropertyValue` returns the typed value and should not build the whole map. It resolves a single property with `GetProperty`, special-cases "Name" the same way, and returns null for a missing name or an indexer. `StringDictionary` keys are case-insensitive but `GetProperty` is not, so the two lookups differ on case; that probably needs a look. The map gets `XmlIgnore` and `SoapIgnore` so serialization stays unchanged. Tests should pin down the "Name" override, null values, unknown names returning null, and that indexers are skipped without throwing.